When the chosen file's path uses forward slashes instead of backslashes, the F2 file dialogs fail. They cannot work out the file's folder, so loading breaks and the start folder for the next dialog is not remembered. Paths with either separator, or a mix of both, should give the correct containing folder, so that loading files and reopening dialogs work consistently.

Each handler in F2 that opens a file finds the folder by cutting `FileName` at `LastIndexOf("\")`. It stores that in `Main.dial_init_path`, and in one handler also in `fpath`. If the path contains only forward slashes, `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so the handler fails before the file is read. If the path mixes separators and the last one is a forward slash, the cut lands at the wrong place and the folder comes out wrong. The code assumes the backslash is the only separator, and that does not hold for every path a dialog can return.

I'll switch each of these cuts to `LastIndexOfAny` with both the backslash and forward slash characters. That way the last separator of either kind decides the split, and the result stays exactly the same for ordinary backslash paths. `Path.GetDirectoryName` is the obvious alternative, but keeping the same `Substring` shape keeps the edit small and easy to compare. The same splitting pattern shows up in the other forms and in `Main`, including spots that take the file name after the separator. Two spots in another part of F2 also subtract one and drop the last character of the folder. They should be changed together so that every place agrees on the folder. A test should check that backslash-only, slash-only and mixed-separator paths each give the expected folder string.